The correction step still reads the passive reference dye name from the experiment's general properties. That setting belongs with the instrument calibration. Normalisation should follow the calibration's passive reference dye, so readings are normalised exactly when the calibration names such a dye and left raw when it does not.

Right now this correction routine clones the flrs and then looks up the passive reference dye by matching exper.Properties.PassiveReferenceDyeName against exper.Dyes. The Calibration model describes PassiveReferenceDyeName as the passive reference dye, empty when readings are not normalised. It sits beside the crosstalk and flr-proportion settings, so calibration is where this choice belongs. I am pointing both the emptiness check and the dye lookup at exper.Calibration.PassiveReferenceDyeName. Leaving a fallback to Properties would keep two sources of truth that could disagree. The rest of the loop stays as it is.

One edge case: First() throws if the calibration names a dye the experiment does not hold. That behaviour is unchanged, but it is worth knowing. Other readers of the old property probably need the same move and are worth a search. A test should build a plate with the dye set on Calibration and check that the readings are normalised by it. It should also check that an empty name leaves them unnormalised.